When the reports header starts at the very first row, cleaning up blank lines still checks a nonexistent row above it. It is only harmless because row deletion quietly ignores negative rows. The blank-line cleanup should check for the top row itself and skip that case on its own.

Right now the blank-line cleanup checks for an empty row between ReportsHeader and the rest of the header. That check runs when Config.Period is set and ReportsHeader spans more than one row. It calls IsRowBlank on TopRowIndex - 1 and, if that row is blank, calls DeleteRow on it. When ReportsHeader starts at row 0, that index is -1. The DeleteRow comment admits that negative rows are ignored to cover exactly this case. The cleanup also probes IsRowBlank with -1, and I would need to check whether that is well-defined at all.

I could keep relying on DeleteRow's guard, but that hides the intent and still feeds -1 to IsRowBlank. A better fix is to require TopRowIndex > 0 before either call, so the condition never builds an invalid row. DeleteRow keeps ignoring negative rows as a general guard. I will trim its comment so it stops naming this caller. A test should cover a Period report whose header begins at row 0 and confirm that nothing is deleted. A second test should put the header lower, with a blank row above it, and confirm that row is still removed.